In the sheet-conversion loop, the local names are misleading. The list returned by CreateColumnDataDictionary is called `cols`, but each entry is one data row. The out dictionary is called `rncols`, which says nothing clear. This makes the loop hard to follow. The names should say what the values hold, with no change in behaviour.

For each sheet, the loop calls ops.CreateColumnDataDictionary, passing the sheet and the FirstRowIsHeader option. It gets back a list of dictionaries and also fills an out dictionary. The comment inside the loop says the header row has already been dropped, so every dictionary in the list is a data row. Even so, the list is named `cols` and iterated as `foreach (var item in cols)`. That reads as if we walk columns. The out parameter `rncols` has an unclear meaning. I'll rename the list to `rows` and the out value to `columns`, and update the foreach to match.

The rename stays local to this method, so the signature of CreateColumnDataDictionary does not change. I still need to check the rest of the loop body for any later use of `cols` or `rncols` and rename those too. Otherwise the build breaks. The same kind of clarifying renames are happening in the other converters. No new test is needed. The existing conversion output for a sheet, with and without a header row, should stay byte-for-byte identical.